The coin-drop code in the hydra enemy script is cluttered with explicit float casts on posX and posZ when building spawn positions. It is cleanup work that is being done across the game's scripts. The wanted outcome is that these lines read cleanly, with no redundant casts. The coins must spawn at exactly the same positions as today, so gameplay does not change.

In hidraA, posX, posY and posZ are ints taken by truncating transform.position. Four coins are then spawned at offsets such as posX - 0.64f and posZ - 3.7f, with posZ, and posX wherever it is offset, wrapped in (float) first. In C#, an int combined with a float literal already promotes to float. The casts add nothing except noise, and a reader may wonder whether they guard against some subtle conversion. They do not. The Vector3 constructor takes floats either way, and posY + 8 stays an int expression that converts implicitly, just as it does now.

I am just dropping the casts. The alternative would be to change the posX/posY/posZ fields to floats, but that would drop the truncation and move the coins. That would be a real behaviour change, so I am keeping the ints. The hidraEn drop code has the same casts and should get the same cleanup so the two stay consistent. Similar redundant casts elsewhere, in Invoke delays, GUI Rects and medal math, are part of the same sweep. A check only needs to confirm that the spawn coordinates are unchanged for a given transform position, including negative positions, where the int cast truncates toward zero.